On iOS, achievements do nothing. Opening the achievements screen shows nothing, and unlocking or making progress on an achievement is never reported to Game Center. Players on iOS should see their achievements and progress the same way they do on the other platforms.

Today, GameServices_iOS only handles scores and the leaderboard screen. ShowAchievements and both SubmitAchievement overloads are empty, and the class summary says so. The fix is to route them through GameCenterManager and to guard each call with IsInitialized, the same way I would expect the leaderboard path to be guarded. Game Center stores achievement progress as an absolute percentage, as the comment I'm writing notes GameCircle does too. For that reason the incremental overload ignores increment and submitMultiplier and just forwards value and target to the absolute one. I'm not building a separate incremental scheme.

The percentage is (value / target) * 100. A target of zero gives infinity or NaN, and values above target give more than 100. Both cases probably need a look at the call sites. A test should check that reaching value == target submits 100 for the right id, and that nothing is called before initialization.